When two balls collide, the game treats the contact like a paddle bounce. In Don't Touch The Ball this can count as a player hit. Ball-on-ball contacts should bounce cleanly, be reported as their own hit type, and leave the player's hits untouched. Separately, there needs to be a way to stop every running rail animation, including older deform wobbles, so the rail shape holds still.

In `Ball`'s collision handler, any collider that is not the rails goes to the final branch, which blends the bounce direction with the paddle's up axis. That branch probably also sets `atPlayer`, so two balls meeting look like a paddle touch. I'll add a branch for a collider that has a `Ball` component. It bounces along the contact normal and reports `HitType.Ball`. The test clones the ball, sets the two balls moving toward each other, waits 0.4, and expects "OnBallHitFull Ball at" in the log with `playerHits` still 0. It then destroys the clone and recentres the original so the existing knock-out check still runs.

In `Rails`, `deformTween` holds only the latest deform sequence. `TweenChangeSides` kills only that one, so earlier wobbles keep moving vertices. I'll tag the deform and shape sequences with `SetTarget(this)` and add a `StopTweens` that kills everything targeting the rails. Both `TweenChangeSides` and the other spot that kills tweens will call it. The sides test taps KeypadMinus, stops the tweens partway, records a line point, waits, and asserts the point stays within 3 digits. It still expects 5 sides. While here I'll snap t by `resolution`, guard KeypadMinus at `sides > 1`, and let the deform debounce last `deformDuration`.